Migrating legacy custom styles into the new style service currently runs the generated commands through the lock-execution call, with a null argument, a special key and two unexplained boolean flags. The migration only needs to add or update the styles, so it should do exactly that, in order, and stop at the first failure.

Today the migration reads the custom styles from the legacy reader service and applies the backup transform. It turns the result into style commands with GenerateStyleCommands, then passes them to styleService.ExecuteLock with null, Symbols.SkeletonKey, false and true. That call carries locking semantics the migration has no use for, and the positional arguments say nothing about intent at the call site. I'd rather use a small extension on IStyleReaderWriterService, in the Styles.Helpers namespace, next to the other style helpers. It folds over a Lst of StyleCommand, calls ProcessCommand for each one, collects the produced StyleDefinitions, and stops folding once the result is Left. The call site then becomes a plain Bind, and I add a using for the helpers namespace.

I need to confirm that GenerateStyleCommands yields a Lst of StyleCommand, and that the enclosing method's declared return type still matches Either of Failure and a Lst of StyleDefinition. It probably declared whatever ExecuteLock returned. Callers of that method may need a look too. Tests should pin down three things: commands are applied in order, the returned list matches that order, and a failing command returns its Failure without processing later commands. An empty command list should give Right with an empty list.